The UI scripts for the home package screen fetch their localized text through CodeStr.StrValue with bare numbers such as 20401–20407 and 50001. The pvp rank, result, beat-monster and character-creation screens do the same. Nobody reading these calls can tell which message they show, and a mistyped number compiles and quietly shows the wrong text. Every text lookup in these scripts should go through meaningful, centrally defined names for the string codes, so the code says which message it wants. What players see must not change.

Right now the home package script builds its text with literal codes. The welcome NPC line uses 20405 with the activity map name. The passport text uses 20404 when the player has no rank (rank is null or myRank is below zero) and 20403 when they do; 20403 is given rank.myRank + 1. The visitor name label uses 20402 or 20401 in the same two branches, and ChangePlayerName repeats the 20402 call. The title level comes from 50001 split on '|' and indexed by titleLevel. The special pop shows 20406 or 20407 depending on whether coin is at least NumOfCoinCanEnter. None of these numbers says what it means. 50001 in particular is a level-realm table, not a home-package message, and that can't be seen at the call site.

The cause is simple. The mapping from number to meaning lives only in the string table, so every call site carries a magic constant. The same constant is also repeated: 20402 appears twice in this file, and 20603 shows up in two beat-monster scripts. A shared set of named codes fixes both problems. I'll use the ClientErrorCode members, which already group these client-side string ids. I'll give the home-package entries names like HomePackageNpcSpeak and HomePackageCanEnterGame, and 50001 gets LvRealm. I'm not adding private constants in each script, because the same codes cross file boundaries and would drift apart.

The edge case that matters is value identity. Each name must resolve to exactly the number it replaces, or the wrong text or a missing-key result appears at runtime and nothing fails at compile time. I also need to check how StrValue takes its first argument. If ClientErrorCode is an enum rather than a class of int constants, StrValue needs an overload or the calls need a cast. That still needs a look before I touch every call site. The format arguments stay the same in order and count: names, addr, challenge.now, the rank plus one, the realm label and coin. So the placeholders in the table entries keep lining up.

The same edit has to go through the other scripts that call StrValue with literals. The pvp rank panel uses 20001, 20002, 20004, 20005 and 20006. The result screen uses 20101, 20102 and 20103, where the last two are split on '|' and indexed at tier+1. The beat-monster code uses 20601, 20602, 20603, 20604 and 20607. Character creation uses 20201 in both the random suggestion and ChangeAddr. A few nearby comments mention the raw numbers, such as "Text 20603" and "string code 20201". Those are probably worth updating too, so they don't disagree with the code.

I'm keeping the rest of the logic exactly as it is. That includes the Split('|') indexing, the myRank + 1 display and the coin comparison. This work is about naming, and changing behaviour at the same time would make it harder to review and verify.

A test should pin down that every new name equals its old numeric value. For example, HomePackageNpcSpeak is 20405, LvRealm is 50001, BeatMonsterPlayerShow is 20603 and CreateNativePlace is 20201. Those checks catch any transposed digit. Beyond that, the rendered strings for a ranked player, an unranked player, and players with and without enough coin should come out identical before and after.